When a document has more than one signature and the file store is in use, all signatures share a single file. Each save overwrites the last, so every signature reads back the most recently saved content. Each signature needs to keep and return its own content. Deleting a signature should remove only that signature's file, not one shared with the document's other signatures.

FilestoreSignatureMapper builds the file path from the company identifier, sEntity.Document.Identifier and the document's creation date. That gives one path per document, not per signature. File.Create truncates any existing file, so the second signature of a document overwrites the first, and the existing comment admits this. Reading uses the same document-based path, so both signatures come back with whatever was written last. The fix is to key the path on sEntity.Identifier and keep the company and document creation date. The date still decides the folder layout, so files stay grouped the same way. I could mix the document and signature identifiers together, but GetPathForSignature already takes one identifier, and the signature's own identifier is enough to make the path unique. Signature files already on disk, named after document identifiers, probably won't be found anymore. The missing-file branch leaves the content as it is, so reads won't throw, but whether old files need migrating still needs a look.

The save and read paths must change together, and so must the data context that collects deleted signature paths before SubmitChanges. Otherwise a delete would remove the wrong file or miss the right one. I'll also update the class summary. The test should save two signatures with different content against one document through the mapper, read both back, and check that each returns its own text.